On the gamepad curve editor, dragging the right stick's second control point is capped by the left stick's third-segment height rather than the right stick's own. If the two sticks' curves differ, the right point can stop short or go past where it should. The right stick's drag should respect only its own curve.

ExecuteDragDeltaRightPoint2Command updates RPoint2 from the drag delta. Its lower vertical bound is RPoint1.Y, which is already right-stick data. Its upper bound is JoystickDataConvert.UIMaxMaxValue minus PointHalf minus Line3.Y2, and Line3 belongs to the left stick. The doc comment even says it reuses the left stick's Line3 limit, which reads like a leftover from copying the left-stick handler. When the left and right curves have different third segments, the right point's ceiling follows the wrong curve. The fix is to use RLine3.Y2 in both the comparison and the clamped value, and to update the comment to match.

I am not adding a shared helper that takes the line as a parameter. That would be a bigger refactor, and the one-name swap is enough. The other right-stick handlers probably have the same copy pattern, so they still need a look for any stray left-stick references. A test should set Line3.Y2 and RLine3.Y2 to different values, drag RPoint2 upward past the limit, and check that RPoint2.Y clamps to the value computed from RLine3.Y2.